The main window view model no longer builds against the regenerated service reference. The status callback interface it implements is ambiguous, and the notification type values it switches on now have different names. The client needs to compile again and still react to config refreshes, status and error messages, and service disconnects.

Today MainWindowViewModel implements a bare IStatusMessageCallback. In its notification handler it switches on NotificationType members: nfNotifyConfig triggers GetConfigData, nfNotifyStatusMessage and nfNotifyErrorMessage both set StatusBarText to msg.Message, and nfNotifyClientShutdown tears down the callback connection. The regenerated proxy in Export.ExportSvc now provides the callback contract and a duplex StatusMessageClient. Probably another IStatusMessageCallback is also in scope through the usings, so I qualify the interface as ExportSvc.IStatusMessageCallback. I prefer that to removing a using, which other code in the file may still rely on.

The enum members are now Refresh, Status, Error and Disconnect. I map them one to one and keep each branch body as it is. A test should check that each incoming message type still reaches the same handling: a config reload for Refresh, the status bar text for Status and Error, and the clean shutdown path for Disconnect. Other callers of the old enum names still need to be checked.